The high internal temperature row of the SAP 2009 report shortens the band text "Not Significant" to "Not Sig." so that it fits the narrow month columns. That call should resolve to the standard VB string replace wherever the report code is compiled, so the three band cells still draw shortened text and any other band text draws unchanged.

The "Likelihood of High Internal Temperature" row draws `objCalc.aITBand(0)` and `aITBand(1)` with `DrawString` and `aITBand(2)` with `DrawStringY`. Each band first goes through an unqualified `Replace`. `SAP2009Outputs` is a partial class that inherits `SAP2009Calculations`, and its other parts import PdfSharp namespaces. A bare `Replace` here therefore depends on whatever name lookup finds first: a member of the class, a member of its base, or something imported. That could be ambiguous, or could bind to the wrong method. I still need to look at which `Replace` is actually in scope. Either way, qualifying the call as `Strings.Replace` settles it on the VB runtime function without renaming anything elsewhere or changing the imports.

The arguments, the column positions, the font style of -1 and the size 8 all stay as they are. `Strings.Replace` returns Nothing for an empty or Nothing band. `DrawStringInColour` already maps Nothing to "", so such a cell still draws as empty. Other bare `Replace` calls across the partial files probably need the same qualification. A test should check three things: "Not Significant" comes out as "Not Sig." in each of the three cells, other band text passes through unchanged, and an empty band draws as an empty cell.